Several comments in the widget provider and the main page use emoji markers, pointing-hand annotations and shouted "STAGE n" headers. These read as noise and look out of place next to the project's other comments. They should become plain, consistent prose without changing any behaviour.

The widget receiver's attribute carries a trailing comment with a pointing-hand emoji and "THIS IS REQUIRED", and the update path in MyWidgetProvider numbers its two steps with keycap emoji. The comment before GoAsync explains the part that actually matters. MainPage's upload flow marks its phases as "STAGE 1/2/3" in capitals. I want plain sentences that keep the same information: Exported = true is needed on Android 12+. The immediate placeholder update comes first, then the background fetch, and the percentage ranges 0-70, 70-85 and 85-100 stay in the MainPage comments. The ordering is already clear from the code, so I drop the numbering rather than replace it with digits.

Only comments change. The attributes, the IntentFilter actions, the "⏳ ..." placeholder string and the progressReporter calls stay exactly as they are. The hourglass is user-visible text, not a comment, so it has to stay. No test applies. A build is enough to confirm that nothing outside the comments was touched. Other files may still contain similar emoji comments and probably need a look.